The variant comparison operators (equality, inequality, less-than, less-or-equal, greater-than, greater-or-equal) assign boolean results through conditionals that merely return true or false. Some of these are also inverted, as in "… ? false : true", which makes the empty, null and date-time branches hard to read and easy to get wrong when someone edits them. I want each of these assignments to state the boolean condition directly so the code says what it means. This must be a pure readability cleanup: every operator has to return exactly what it returns today for every input, including the empty and null edge cases.

Every comparison operator in this variant helper works the same way. It resolves both operands to a simple type, then switches on the type to pick a branch: empty, null under the loose null-equality rule, date-time through ToDateTime and CompareTo, a unified compare through FindUnifiedCompare, and a fallback that combines op_LessThan or op_GreaterThan with op_Equality. In most of these branches the result is written as a boolean expression followed by "? true : false", and the NotEqual branches and the empty and null branches of LessThan and GreaterThan use "? false : true". The first form adds nothing. The second hides a negation, and a reader has to flip it by hand to see what the operator actually returns.

The positive cases only need the trailing ternary dropped. The expression already has type bool, so @result gets the same value. That covers Equal's empty, null, date-time and unified branches, LessThan's date-time and unified branches, LessThanOrEqual's date-time, unified and fallback branches, GreaterThan's date-time and unified branches, and GreaterThanOrEqual's date-time and fallback branches. Nothing about evaluation changes. The short-circuiting "||" between op_LessThan (or op_GreaterThan) and op_Equality stays as it is, so op_Equality still runs only when the first call returns false, and it still runs inside the same try block.

The inverted cases need De Morgan, and this is where an error is easy to make, so I work through each one. In NotEqual for empty, not (both empty) becomes left not empty or right not empty, and null follows the same pattern. In LessThan for empty, "left not empty or right empty ? false : true" is true only when the left is empty and the right is not, so it becomes left == VtEmpty && right != VtEmpty. That also matches the idea that empty sorts below everything else. GreaterThan is the mirror case: left != VtEmpty && right == VtEmpty. The null branches under ncrLoose follow the same patterns with VtNull. In NotEqual, date-time "== 0 ? false : true" becomes "!= 0", and unified "== vrEqual ? false : true" becomes "!= vrEqual".

I considered other rewrites, such as NotEqual returning !op_Equality, or routing every date-time branch through one shared helper. Both would change which code runs and which exceptions can be raised, because the Equal and NotEqual paths call different FindBinaryMethodInvoke names (op_Equality versus op_Inequality). They also differ in how they report errors through VarInvalidNullOpError. That goes beyond a readability pass. I also leave the literal CompareTo values exactly as they are (== -1, != 1, == 1, != -1). Changing them to sign checks would be a separate change in meaning, not cleanup, and it may deserve its own look later.

On edge cases: the null branches still assign @result only when the rule is ncrLoose, and otherwise leave it at whatever value it held before. The error path under ncrError still calls VarInvalidNullOpError with the same operator name. The catch blocks around the date-time and fallback comparisons are not touched. Nothing outside these expressions needs to change, because the method signatures and control flow stay the same.

A test should pin the full truth table for the empty branch of Equal, NotEqual, LessThan and GreaterThan, covering both operands empty and each operand empty on its own side. It should do the same for the null branch under ncrLoose, and confirm that ncrError still raises the error. For date-time operands it should check equal, earlier and later values across all six operators. It should also include a case that goes through FindUnifiedCompare, so that the negated vrEqual check in NotEqual is covered.